Error handling in the ReceivePayment update and query code, and across the other entity handlers, goes through helpers with opaque names: a wrapper exception called `iG` and a factory `CodedErrors.F`. Callers and maintainers can't tell what these do from reading the catch blocks. Please give them descriptive names with no change in behaviour.

Today each catch block in this file wraps the caught exception as `new iG(e)` and rethrows it. When the ID is empty, the update path throws `CodedErrors.F("500", "Please enter the ID of the {0} you want to update.", ...)` with "ReceivePayment" as the argument. Neither name says what the helper does. I'm renaming the type to `OperationFailedException` and the factory to `CodedErrors.Create`. The arguments stay the same: the inner exception, the "500" code, the message template and the entity name. So thrown types, messages and codes should not change.

Adding aliases or wrapper methods would leave two names for the same thing. A straight rename is cleaner. The rename has to happen at the definitions themselves and at every call site: the Deposit, Invoice, Estimate, CreditMemo, Item, Vendor, PriceLevel, ItemReceipt and similar handlers, plus probably more files. Any code that catches `iG` by name or reflects on the type name still needs a look. A test should pin down that an empty ID still yields the same "500" error and message, and that a failing request still surfaces the wrapped inner exception.